When settings are reloaded without forceReload, the slot defaults are added on top of the existing SlotModulePairs, so slots that already have a module get a second, default assignment. Reloading should keep every existing slot assignment and give defaults only to empty slots.

Right now, the non-forceReload branch calls LoadSlotDefaults. That method walks every slot and every instance up to curSlot.MaxInstances. For each one it asks for GetDefaultModule and builds a pair, and it never looks at what Settings.SlotModulePairs already holds. Any slot the user configured therefore ends up with a duplicate entry for the same UsedSlotNumber. The comment even says the pairs are not cleared first. Clearing them is not the answer, because forceReload already exists for that, and the user's choices should survive this path.

So inside the instance loop, before taking the default module, I check whether any pair already has this UsedSlotNumber. If one does, I skip the slot. The skip still has to advance slotNumber, or every later iteration checks the same assigned number and is skipped too. I also reword the comment at the call site. The other generator's default loader has the same defect and gets the same skip. A test should start with one slot pre-assigned to a non-default module, reload without forceReload, and check three things: that slot keeps its module, there is no duplicate, and the other slots get their defaults at the correct numbers.